The small ambient and prop scripts in the story scenes have no tests: the animated sign, the glow and screen flickers, the skybox colour fade, the flickering lamp, the spinning fan, the drone that follows the player, the rotating item and the one-shot pickup. A regression in any of them, such as a frozen animation, a fade that never moves or a pickup that fires twice, would go unnoticed. I want tests that drive these scripts through simulated frames and pin down their visible behaviour: values that change over time and stay in range, offsets that hold, and pickups that trigger only once and then vanish.

The story test class already drives components with a fake host. It steps time with `Host.Frame`, and probably builds objects with helpers such as `Make`, `Add`, `Player`, `Blank` and `Host.Clip`. The scripts I care about here are all driven by time or by trigger messages, so they fit this harness well. I will write two tests. One covers things that change every frame: textures, colours, light intensity and rotation. The other covers spatial relationships and the pickup's one-shot behaviour.

For the time-varying test I step 50 frames of 0.02 seconds, which is one simulated second. I sample the sign texture, glow alpha, screen red and light intensity after every frame. `Animation2DScript` gets three blank frames, and over a second it should have shown all three distinct textures. `MaterialFlicker` should keep its material alpha between 0.35 and 0.5, which I take to be the script's intended band. `Standard_LightFlicker` is configured with `intensityLow` 0.2 and `intensityHigh` 0.4, so every sample should fall in that range. For `ScreenFlicker` I track the red channel of the screen material, starting from white. A bounds check alone would pass for a script that never moves, so I also require more than ten distinct values across the 50 samples for the alpha, grey and light series. That shows they actually flicker and do not sit at a constant.

`SkyboxColorChange` is deterministic, so I check it exactly. It fades from red to blue over `fadeDuration` 2, so after one second the `_Tint` should be about halfway, with red and blue both near 0.5. I compare to one decimal place to allow for frame-step rounding. `Standard_Rotate` at 90 degrees per second about Y should have turned the fan to about 90 degrees after one second. The materials share a base `Transparent/Diffuse` material, but each script gets its own instance so that one script's writes don't pollute another's readings.

The second test builds a player at the origin and a `Standard_Follow` drone set to follow "Player" with a custom offset of (0, 2, 0). It also builds an `Item_Rotator` with all pivot flags on and a `Standard_Pickup` with a sound, a graphics child and two particle emitters. After `Host.Run(1)` the item should be at a 45-degree Y rotation. That is probably the default speed, and it is worth pinning so a change in axis or rate is caught. Then I move the player to (4, 0, 0) and step one frame. The drone should sit exactly at (4, 2, 0), which shows it keeps the offset and doesn't lag.

The pickup is the part most likely to regress, so I check it in detail. I send `OnTriggerEnter` with the player's collider. The graphics should deactivate, the audio should start playing, and both emitters should have `maxEmission` set to zero. Next I stop the audio and send the trigger again. The audio must stay silent, which proves the pickup fires only once. Finally, after `Host.Run(3)`, the pickup object itself should be inactive, so it cleans up after its sound.

Only the tests change; no production code does. Some of these expectations, such as the alpha band, the 45-degree item rate and the deactivation delay, rest on my reading of the scripts' current constants. I still need to look at each script and confirm those values before relying on them, and tighten or loosen the assertions if they differ.